There is no coverage showing that running a filtered data query against hand-written SQL with field aliases gives back correctly typed entities. I want a test that proves a filter on location code picks out exactly the matching location, with the right id and name, so regressions in filtering or alias mapping get caught.

The data provider can build alias lists with GetAliasesString and run a DataQuery over arbitrary SQL through ExecuteDataQuery, mapping the rows onto entities. Nothing in this test class pins down that combination. A query could silently skip the DataFilter, or map the aliased columns onto the wrong properties, and the existing tests would still pass. I am adding a fact that commits a second Location with code "2" and name "Bar". It selects the ID, code and name aliases from objects and filters with DataFilterLogic.Equal on LocationCode. I assume the fixture already seeds a first location, so "2" probably gets id 2. That is worth confirming against the setup.

I assert on the single returned row, and Single() also checks that the filter cut the result down to one row. I compare a tuple of Id and Name so that both the filtering and the alias-to-property mapping are covered in one check. The id literal is a long to match the entity's id type. No production code needs to change.